On the ask-question screen the send button can be tapped before any question is typed, even though it should stay inactive until the question is longer than two characters. Also, when loading the panels fails, the progress spinner stays on screen behind the connection-error alert. Both should behave correctly.

Right now the code sets sendQuestionButton.Clickable to false and only afterwards subscribes SendButton_Click to the Click event. Attaching a click handler makes the view clickable again, so the false setting is undone. The button ends up live from the start, and a tap on an empty form goes straight into the send handler. The simplest fix is to attach the handler first and clear Clickable after it. Gating inside the handler would also work, but QuestionField_TextChanged already toggles clickability, so keeping one source of truth is better. I'll update the comment to explain why the order matters.

Separately, the catch around loading the panels shows the "Błąd Połączenia" alert and then returns early, which skips hiding progressLayout at the end of the method. I'll set its Visibility to Gone before the return.

A UI test should tap sendQuestionButton on a fresh form and check that no dialog appears.